The collection dialog and the cash-out dialog each carry their own copy of the same denomination-grid logic: loading the payable main-currency stock, sorting it and listing it in the grid, checking entered piece counts against stock, and splitting an amount across denominations and writing the counts back. The copies are nearly identical and can drift apart, so a fix made in one can be missed in the other. Both dialogs should share one implementation. Each dialog must keep its own wording for failed amount allocation, and what the user sees must not change.

In this collection dialog, the load handler gets the main-currency stock from InventoryInformation.getInventoryType4Denomi. It sorts the stock by currency code, then by face value from high to low, then by device id, and adds one grid row per entry with the formatted face value, the stock count and "0". btnOK_Click calls either getAmountDenomi or getNumberDenomi depending on mIsCollectAmount. getNumberDenomi parses each quantity cell and rejects text that does not parse or is negative with ALERT_INPUT_NUMBER. It rejects counts above stock with ALERT_OVER_NUMBER, and an all-zero entry also gets ALERT_INPUT_NUMBER. getAmountDenomi passes the amount in minor units to CommonUtility.calcLCV, matches the result back to rows by Fv and Devid, writes each count into the grid and builds the list through the private newDenomi. The cash-out dialog holds the same code almost line for line.

I plan to move this into one internal static helper class that both forms call. It fills the grid and returns the sorted stock, validates counts, and allocates an amount. The forms keep mDenomiList and pass in the grid, clmQuantity.Index and the stock. I pass the column index instead of having the helper find the column, because the row-to-stock link is positional: row i matches stock[i]. That only holds if the same method fills the grid and returns the list, so fill returning the list keeps the two in step.

The two error paths are treated differently on purpose. The count-validation messages are the same in both forms, so the shared getNumberDenomi shows them itself and returns null. The amount-allocation failure is not the same: this dialog shows ALERT_OVER_AMOUNT and cash-out shows CANNOT_CASHOUT_MSG. So the shared getAmountDenomi only returns null when calcLCV leaves a remainder, and each form shows its own message. The form's getAmountDenomi still parses and checks the amount text first. It then calls the helper, shows its message if the result is null, and returns the result either way. A null result still means failure, which is what btnOK_Click checks for.

Edge cases must behave as before. The helper builds a fresh copy of the stock list for calcLCV, so mDenomiList is not changed. Rows with no match in the calcLCV result still get "0" written to the grid. When calcLCV fails, the grid is left as it was, since the helper returns before writing anything. Rounding stays as Math.Round(amount * 100d) cast to long. The helper needs its own showMessage for the count-validation alerts. It should probably behave like the form's version, and I need to check that the dialog owner and caption match.

Once the logic moves, getNumberDenomi and newDenomi have no callers left in this dialog, so I delete them. I should search the form for any other use of newDenomi before removing it. The showMessage method stays in the form because the amount path still uses it. The same edits go into the cash-out dialog, where the only difference is the failure message.

For tests, I want to check that the grid rows come out in the same order and format as before: currency code, then face value from high to low, then device id. Count mode should reject negative, non-numeric and over-stock entries with the correct alert, and reject an all-zero entry. Amount mode should fill the quantity column to match the calcLCV result and return only the denominations with a count above zero. An amount that cannot be allocated exactly should return null and show ALERT_OVER_AMOUNT here and CANNOT_CASHOUT_MSG in cash-out.